The inventory doll code uses bare numbers for both the UI doll types and the actor doll slots they map to, so readers have to lean on comments to know that 2 means consumable or 7 means trap. Both numbering schemes should be named, without changing which slot each type reaches.

The mapping method compares uiDollType against the named UI types Weapon, Weapon2, Throwable, Consumable and Trap. It returns bare actor slot numbers 1, 8, 5, 6 and 7, and falls back to 0x00. These are two separate numbering schemes. Nothing in the method says which one a given number belongs to. The Hive scene makes it worse: it tests uiDollType against 2 and 4 and needs a comment to explain that those are the consumable and trap slots. It would be easy to mix them up and compare a UI type against an actor slot, or the other way round.

I'll give each actor slot a name in ActorDefines, the DollWeapon through DollTrap values plus DollNone. I'm putting them there rather than as private constants on the behaviour because actor-side code probably uses the same slot numbers, and they should have one definition. In the Hive scene I'll compare against OverlayDollListItemBehaviour.Consumable and Trap instead of 2 and 4, and reword the comment to match. Every value has to stay the same, including the fallback to none for an unknown type. A test should pin each UI type to its current actor slot and check that an unrecognised type still maps to DollNone. Other raw uses of these numbers elsewhere still need a look.